Burst medals are loaded from the master data without the information about what the screen darkens while the burst is played, so callers cannot tell how to black out the scene. Expose that per-medal blackout setting on the loaded medals so clients can render bursts correctly.

Today MedalService maps each master medal row into the medal view model using the medal id, name, description, resource ids, battle_medal_type and is_burst. The master table probably also carries a blackout_type column, but nothing reads it, so the value is lost before it reaches the view model. I want to read it with row.GetEnum, the same way battle_medal_type is read, into a BurstSkillBlackoutType property on the view model. That is better than deriving the behaviour from IsBurstMedal or the battle medal type, because the data itself decides what gets darkened. The class summary that lists the master columns should name blackout_type as well.

Non-burst medals probably hold a default or empty value in that column. Whether GetEnum copes with a null or unknown number still needs a look, and so does whether the enum's default member means "no blackout." The property and the enum have to exist on the view model side. A test should load a burst medal row and a normal medal row and check that BlackoutType matches the column.